Six socket clients (Sicbo, BauCua, SocDia, Roulette, ClientGameBAI, ClientGeneral) each carry their own copy of the same long condition. The condition decides whether a read that ends in a cut "<Data>" tag starts a new frame. Keeping the copies identical is error-prone. The check should live in one shared place, with the behaviour unchanged.

Today each receive loop has an else-if on its QueueCome and the current piece. Its variable names differ: result, str, x, tmp, node, strNEW. The condition asks two things. First, whether the queue is empty or its last entry already contains "</Data>". Second, whether the piece's text from its last "<" onward is an ordinal prefix of "<Data>", such as "<Da". If both hold, the loop queues that trailing fragment as the start of the next frame. The six copies match, so any fix to framing has to be made six times.

I will move the expression unchanged into a static helper on Global, next to SplitString. It takes the ArrayList and the piece. Every caller keeps its own Add of the substring, so only the test is shared, not the queue mutation. The logic must not change at all. That includes the ordinal comparison and the empty-queue branch, and also the case where the piece has no "<". A test should check a few inputs against the old behaviour: an empty queue with "abc<Da" returns true, a queue whose last entry lacks "</Data>" returns false, and "<Dx" returns false.